The shared CAD tools module has no common way to temporarily unlock the drawing's locked layers and lock them again afterwards. It also has no shared case-insensitive wildcard match of a name against a list of patterns. Commands that edit entities on locked layers need these, and the selection helpers each do their own pattern matching. Provide these shared utilities so callers behave consistently.

Today the module offers layer lookup and creation, but nothing for a command that has to write to entities sitting on locked layers. I want a pair of helpers that work within the caller's transaction. The first walks the LayerTable, upgrades and unlocks each locked LayerTableRecord, and returns a StringCollection of the names it changed. The second takes that collection and re-locks those layers by name. I return only the names I actually unlocked rather than unlocking everything and locking everything afterwards. That way layers that were unlocked to begin with stay unlocked. Re-locking checks lt.Has(name), so a layer that was renamed or purged in between is skipped instead of throwing. Both helpers rely on the caller committing the transaction.

The wildcard matching is needed too. The private matchesList in the selection code upper-cases the whole list, splits it, and applies Like. I'll put a public isStringPartOfList here that takes an already split String array and compares Name.ToUpper Like p.ToUpper. matchesList then only splits on ',' and ';' and delegates. VB's Like treats '*', '?' and '#' the way AutoCAD does, so that part is unchanged. Tests should cover three things: mixed-case matches, an empty pattern entry matching only an empty name, and the case where a layer that was unlocked beforehand is not locked by reLockLayers.